Watching the rush video on a cell that is still being built does not behave correctly when that build was restored from saved state: it should take 30 minutes off and show "Building -30 minutes", like a build started in the current session. Players who reopen the game get no rush.

When a `RoomController` restores an `UNLOCKING` room, it reads the `UnlockTime` pref into a local `oldDate` and uses it only to work out `tmpTime`. The `_datetimeUnlock` field stays at `default(DateTime)` on that path. Code that later reads `_datetimeUnlock`, probably the video rush handler, then works from year one instead of the real start time. I will keep the parsed time in `_datetimeUnlock` itself and compute `tmpTime` from it. That leaves one source of truth. Parsing the pref again inside the video handler would duplicate the conversion and could drift from it. I will also set the field to `DateTime.Now` where it is declared, so a room that never went through this path does not carry a year-one time. How an empty `UnlockTime` string is handled stays as it is, and I should check it separately.

The existing flow test should cover this. After the unlocks and rushes, it should tap `RoomController.3.OnWatchVideo`, wait 0.3, and assert that `textDisplay` shows "Building -30 minutes" for cell 4. The existing Vang and Tien totals and the saved room states must still hold, so the video costs no currency.